The calculator keeps its supported function names in two separate lists. If they drift apart, a name accepted by the first list but missing from the second is silently evaluated as exp. Unknown names should always fail, and each function should be declared in one place.

Right now the name parser first checks the name against a whitelist of sqrt, abs, sin, cos, tan, log and exp, and fails on anything else. It then requires "(" and parses the argument with 要素(). A second Select Case dispatches on the name, and its Case Else returns Math.Exp(a). Exp works only because it falls through to that default. Anyone adding a function has to edit both lists. If they add it only to the whitelist, it quietly returns e^x, which is a wrong answer instead of an error. I drop the whitelist, give "exp" its own case, and make Case Else return 失敗(). The dispatch then becomes the single source of truth.

The one behavioural shift is for unknown names. They now need "(" and a parsed argument before they fail, where before they failed at once. The result is still failure. I should check whether 要素() on a malformed argument reports its error differently from 失敗(), since that error may now surface first. "pi" is handled before any of this and stays the same. Tests should check each of the seven functions, especially exp(1) giving e. They should also cover "pi", an unknown name with parentheses such as foo(2), and a known name without parentheses, which must fail.